The scripting tests keep private helpers for counting prefab clones in the scene and for building an inactive GameObject. The new forces tests need the same two helpers. Make them shared test utilities so every test class can use them without copying code.

Right now ScriptingTests has two private static helpers. Count uses Object.FindObjectsOfType<Transform>() to tally objects named prefabName plus "(Clone)". Inactive creates a new GameObject and calls SetActive(false) on it. The new ForcesTests scenario needs both. It counts Coin and Chest clones after the black hole spits them out, and it passes an inactive Lid to activateOnBlackHoleClosing. A second private copy in ForcesTests would drift away from the first over time. So I am moving both helpers into the shared ScriptingKit as public statics, next to the existing Near assertion.

In ScriptingKit I write UnityEngine.Object with the full name, because Object could otherwise be read as System.Object there. I give Count a short doc comment. I delete the private copies in ScriptingTests. Its existing calls should keep compiling, probably through the same static import of ScriptingKit that ForcesTests relies on, but I still need to confirm that import. Found and Lever stay private. The current scripting tests passing unchanged, together with the new forces test, covers the move.